Nothing tests the form end to end. A user clicks "Use High performance power plan" and later "Revert all changes", and we need proof that this activates the High performance plan, records the processor throttle setting in the backup, and that reverting clears the backup.

The existing tests in this file sit in the CodMaxFps.Tests namespace. I am adding a separate FormTests class that drives MainForm the way a user would. It shows the form and finds buttons by their visible text using a recursive walk over Controls, since buttons may be nested inside panels. It then calls PerformClick. Matching on the label text ties the test to what the user sees and does not rely on private field names. The cost is that renaming a button label breaks the test, and Find then returns null, which fails with a null reference and not a clear assertion.

The test begins with Backup.Restore() so that leftover state from earlier runs doesn't leak in. After the power plan click, it checks that Diag.ActivePlanName() returns "High performance". It also checks that the backup file contains the text "POWER|SUB_PROCESSOR|PROCTHROTTLEMIN|". After the revert click, Backup.Exists must be false. This test changes real system power settings, so it probably needs to run on Windows with enough rights. It probably also needs System.IO available for File. No other code has to change.